The scaling-value resolver asks the EDD service for a variable's type using the generic Type attribute. The service reports a variable's data type under VariableType, so the lookup can come back empty and scaling fails. The resolver should ask for and match the variable-type attribute.

ScalingValueResolver2 builds an attribute specifier for AttributeNameEnum.Type, calls m_eddService.GetAttributes, and then uses First to pick the result whose AttributeName is Type. The wrapper's attribute mapping is being extended so that WrapperAttributeEnum.VariableType maps to AttributeNameEnum.VariableType, and the other resolvers (DefaultValueResolver3, WorkspaceBase, the format attribute resolver) are moving to VariableType as well. If this resolver keeps asking for Type, it is probably the one caller left out of step. First would then throw InvalidOperationException, and, for an IdedValueItemReferenceIdentifier, the code after it turns that into its failure message. The existing comment already says this.

I need to change two places together: the specifier that is sent and the predicate used to pick the result. Changing only one of them would still leave First finding nothing. I'll keep First and the failure handling as they are, because this is a rename of the attribute and not a change in behaviour. I'm less sure that the comment mentioning "Type" needs rewording, so that still needs a look.

A test should resolve a scaled variable through the real service and check that a variable type comes back. It should also check that a missing VariableType result still takes the existing failure path.